Testers cannot inspect the data events that flow through the application while it runs, and they cannot record them for later analysis. We want two test-mode tools: a live data-event view opened with Ctrl+E and a data-event recorder opened with Ctrl+R. Recordings should go to the application's debug log folder. Both shortcuts should work only when the test mode settings are shown, so that normal users never come across them.

The main view model already handles keys in test mode. It builds a TestViewModel at startup, registers it with _globalKeyboardManager, and checks _uiConfigurationEventGroup.ShowTestModeSettings.Data before it responds to test-only keys. Nothing in it opens a screen for watching or recording data events. I want to build both new view models once at startup, next to the TestViewModel, so each window keeps its state between openings. The recorder takes ((App)Application.Current).DebugLogFolder as its output location, which keeps its files with the other debug output. Both view models come from the iXFlight.Commands namespaces, so those usings have to be added to this file.

For the shortcut, I am adding one more check at the end of the key handler. It fires on E or R when either LeftCtrl or RightCtrl is down and the test mode setting is on, and it calls the existing OpenWindowWithModel with whichever view model matches the key. I am not sending these keys through the keyboard-client mechanism, because they only open windows. Another file also gains null checks around FlightManager and ProjectManager during shutdown, probably so that closing with these windows open does not throw. A test should confirm three things: Ctrl+E and Ctrl+R open the right windows, nothing opens when test mode settings are hidden, and E or R pressed without Ctrl opens nothing.